Several problems in the scene settings form. Choosing a file without an extension crashes the name field. The model image panel keeps old pictures and their files locked after you switch categories. Selecting a door or window that has no size yet leaves the previous item's ground height in the box, and saving a size for it fails. A decimal scene width such as "30000.5" is rejected. Two actions swallow errors silently, so users see nothing when they fail. I want all of these to behave sensibly and to report failures to the user.

The file-dialog handler takes the chosen name and cuts it at `LastIndexOf('.')`. If the name has no dot, that returns -1 and `Substring` throws. `Path.GetFileNameWithoutExtension` gives the right result in both cases, so I use it instead of guarding the index myself. Two other handlers end in a bare `catch { }`, so any failure just disappears. I am catching `Exception ex` and showing `ex.Message` in a `MessageBox` with the same "提示" caption the form already uses. That tells the user what went wrong without changing what happens after a success.

The category view rebuilds `panelModelimg` by calling `Controls.Clear()`. `Clear` only detaches the controls. The PictureBoxes and their `Image` objects stay alive and can keep the image files open. Before clearing, I walk a copied list of the controls (copied because disposing a control removes it from the collection). For each one I dispose its image if it is a PictureBox with an image, and then dispose the control. In the loading loop, an object is created for each row before the existence check on `imgFilePath`. When the file is missing, that object is currently just abandoned, so I dispose it before `continue`. A test should take the single PictureBox and its image, switch to another category, and then check that the box `IsDisposed` and that reading the image's `Width` throws `ArgumentException`.

For doors and windows, the branch that handles an item with no stored size clears width, thickness and height. It forgets `textBoxGroundHeigth`, so the previous selection's value stays on screen. I clear that box too. The set button calls `getStructSize` and then writes straight into the result. For an item that has never had a size, the result is probably null, which would throw. Rather than refusing the edit, I create a new `BuildStruoct` with `m_name` set to the node text and register it through `sys.AddBuildStruoct`. I still need to confirm that this method stores the entry where a fresh `Scense` will read it back, and that the ground height is written further down in the same handler. The test should select "铝窗" and expect all four boxes to be empty. It should then enter the four values, press `buttondoorset`, and read a ground height of 900 back from a new `Scense`.

The scene size is an integer `Size`, but the other settings already go through `float.Parse`. Parsing the width and height as floats and casting to int lets "30000.5" through; the fraction is simply truncated. Rounding would be an option, but truncation matches what the cast naturally does, and sub-unit precision doesn't matter here. The settings test should enter the decimal width and still save.

Input that is not a number at all still throws from these parsers. That is outside this change, so I am leaving it as it is.